When the recorder is opened from the older upload flow (the Upload2 window), the app shows the newer work recorder instead of the older recording screen that this flow expects. The voice note in the older upload flow should use the older recorder, and every other caller should keep getting the work recorder.

Right now `WindowType` is a static switch. It always maps `WindowID_UIRecorder` to `UIWorkRecord`, so every caller that opens the recorder gets the same class. The older upload flow, `UIUpload2`, was built around the older `UIRecord` screen, and it breaks when it gets the work recorder. The window ID alone can't tell the two callers apart. The thing that can is whatever window is on top when the recorder is requested. `shownOrder` already records that, so I'll check its last entry against `WindowID_Upload2`. I also have to guard against an empty list.

Reading `shownOrder` means `WindowType` can no longer be static. Its callers in this class need to be checked so they still compile, and any static caller has to change. I'm choosing this over a second window ID because a new ID would touch every place that opens the recorder.

A test should open the recorder from Upload2 and confirm it is `UIRecord`. It should also open the recorder from the normal publish screen and confirm it is still `UIWorkRecord`.